The code spells out fully qualified names where a using directive already covers them, for example System.Reflection.BindingFlags in the Rollin.Net carrier patching. This noise makes the reflection and Harmony code harder to read. I want it cleaned up across the mod with no change in behaviour.

In the carrier-patching code, the GetMethods call on QuestManager and the GetMethod lookup of the prefix on RollinNet both write out System.Reflection.BindingFlags in full. Everything else in that block is already short: MethodInfo, HarmonyMethod, StringComparison. So System.Reflection is probably imported already, and the long form is just inconsistent. I'll shorten the flags to BindingFlags. I'll check that the file imports System.Reflection and that no other BindingFlags type is in scope. If something clashed, short names would not compile or would resolve to a different type. That check matters more than a using alias. An alias would add a new name for readers to learn.

Nothing changes at runtime. It is still the same flag set: Public, NonPublic and Instance for the target, and Static and NonPublic for the prefix. It is still the same first-prefix-match rule and the same logging. The same kind of cleanup applies elsewhere. That covers the Il2CppScheduleOne.Vehicles.VehicleColor names in WheelchairModel, the UnityEngine.Vector3 fields in Push, the WheelchairType.InteractionLayer reference in Rollin.Tuning, and the redundant null-forgiving operators after null checks in Menu. Each of those except the null-forgiving operators in Menu needs the same import check. No new test is needed. The build succeeding, plus the "[Net] carrier patched" log still appearing, confirms nothing moved.